The factory method that opens the task SQL Server database is called `CreateFromConfig`. The name hides which database it targets, and it sits next to `CreateSqlServerConfig` for the local cache. Callers should make it obvious at a glance which database each client talks to.

Today `CreateConnection.CreateFromConfig()` builds the connection config for the task SQL Server database. Its doc comment says so, and it checks `TaskSqlStr`. Yet the name only says "from config", which fits every factory in the class. In the task-processing code, a `sqlTask` built from `CreateSqlServerConfig()` sits right beside a `slTask` built from `CreateFromConfig()`, and the names give no hint which one is the task database. The `LanZiType == 1` branch has the same ambiguity. Renaming the method to `CreateTaskSqlConfig` fixes this at its root. Adding comments at each call site would be weaker, because those comments would have to be kept in sync by hand. The behaviour does not change: same method body, same `TaskSqlStr` check.

Because the method is public and static, every caller has to be updated in the same change, or the build breaks. That includes the polling pass that creates `sqlTask` and `sqlLemp` fresh each time, plus anything else that still calls `CreateFromConfig`. A project-wide search should confirm nothing is left. No new test is really needed. A successful build, plus a check that both clients still reach their intended databases, is enough.